The size-scaling helper on the canvas size goes by different names at different call sites (Scaled here, Scale elsewhere), which makes the API confusing to read and use. It should have one consistent name everywhere, with rendering output unchanged.

In RenderTarget, both the normals pass (ComputeSecondDerivative) and the edge pass (ComputeOrientation) take Canvas.TintGrid together with Canvas.Size.Scaled(this.scale, 1f). As the comment says, this scales grid spacing only on the horizontal axes, so changing Scale alters slopes but not stored heights. The occlusion node does the same scaling through Scale(target.Scale, 1f).X. The operation is the same in both places, but it has two names. As part of a wider naming cleanup, which also renames members on IOrigin, I am settling on Multiply for the size operation. Both calls in this file become Canvas.Size.Multiply(this.scale, 1f) with the same arguments. The occlusion node reads the horizontal component as Numerator.

I'm not keeping Scaled as an alias, because that would leave the naming split in place. Any other callers of the old names still need a look so that nothing keeps calling the old ones. Behaviour should not change. A test should check that normals and edge orientation for the elevation layer come out the same as before at several Scale values, including 1. It should also check that changing Scale affects slopes only, not the stored heights.